Several small faults in the photo browser control need fixing, each with a test so it stays fixed. After Escape shows all groups, a right-click has nothing to zoom out of, yet the pointer does not return to the navigation cursor. A bar set again does not repaint, and a value above 100 can draw past its frame. A group title or title bar cleared and set again does not reappear. The title bar uses the wrong colour for selection. Over a group of many titled photos, the navigation indicator and its zoom cover the wrong area. A photo whose path gives only the second thumbnail level does not ask for a better image when a larger thumbnail is wanted. Thumbnail dates written under a culture such as German do not read back under English.

These faults sit in several classes, and most of them only show in the rendered output, so I am adding checks to the existing long scenario test and the thumbnail test. I am not adding new tests. The scenario already ends with Escape showing all groups again, which is a good point to continue from. The helpers I need are a group-bounds reflector like the existing ImageBounds one, the camera's ViewBounds, and a pixel counter over a rectangle of the rendered canvas.

For the right-click, AfterNavAnimation clears Navigating, but it never lets go of viewBoundsActivity. My guess is that a later zoom with nothing to animate hangs its cleanup on that finished activity, so the cursor is never reset. I will null the field when the finished activity is the current one. The test right-clicks over a photo with all groups in view and asserts that Cursor is NavCursor. For AddBar, the existing-bar branch sets Number raw and never invalidates. I will clamp the value to 0..100 and call InvalidatePaint. The test sets bar 1 to 50 and then to 300. A pixel a quarter of the way across the photo should be blue, and one at three quarters should not, since the bar's frame is half the photo's width.

UpdateTitle detaches the title node when the title goes null, but it keeps the reference. The non-null path then reuses a node that is no longer in the decorator layer, and the title bar node has the same problem. I will drop both references. The test counts black pixels in a 20-pixel strip along the bottom of the group with nothing selected. Clearing the title should drop the count by more than 10, and setting the title back should restore the exact count. In the title bar node's Paint, the selected brush and the plain brush are swapped. A corner pixel in the selected colour checks that, both before and after clearing and resetting the title bar. The RGB value I use must match brushSelected; I need to confirm it.

The indicator loop starts with first set to false, so it never seeds thumbFlurry from the first frame. It also unions with the group's bounds instead of the running rectangle. The result is a block the size of the whole group, not a block of photos. I will start with first true and union with thumbFlurry. To test it, I use one group of 36 photos with short titles visible, so navCells spans several cells. I wait until every thumbnail has a ThumbLevel of at least 0, hover over the photo at grid position (1,1), click, and pump the zoom. The view's horizontal centre should then be within 1 of that photo's middle.

The bitmap loader closes its FileStream while the Bitmap still reads from it lazily. I will copy the file into a MemoryStream that the bitmap keeps for its whole life. The request for a better image with only level 1 given is fixed outside this file, probably in the thumbnail lookup. The test makes a 300x150 photo, calls SetPath with level 1, creates thumbs, asks for a 400 thumbnail, and expects ImageNeeded to fire exactly once.

The date is formatted with "M/dd/yyyy h:mm:ss tt" under the current culture. Under de-DE the separators and day-half names change, so Jet cannot parse the text back under another culture. Passing CultureInfo.InvariantCulture fixes this. The test reaches ThumbnailDB through the thumbnailManager field, creates thumbs under de-DE, and reads GetLastModTime under en-US. It checks that the time is within one minute of now, and it restores the original culture in a finally block so later tests are unaffected.